The master title window code holds several short-lived local variables whose only job is to carry a single string into the next line. There is the toast text when no title is selected, the colour-wrapped remaining-time text, and the colour-wrapped description and obtain-way texts. They add noise and make the display code harder to scan. I want these spots tidied so each value goes straight to its destination, with behaviour and on-screen text left exactly as they are.

In MasterTitle there are four places where a string is put into a local and then used once on the next line. In the null-titleItem path, mName holds UILabelEx.Get("请选择有效的称号") before it goes to Toast.Show. In UpdateTime, lbtemp holds the "[692A00]"-wrapped UILabelEx.Get(strTime) before it is assigned to lbLeftTime.text. In UpdateDisplay, temp and temp2 build the colour-wrapped strings from titleData.cDescript and titleData.cGetWay before each is passed through UILabelEx.Get into lbHonorDesc and lbGetDesc. None of these locals is reused or needed for debugging, so they only spread the logic out.

I'll inline each expression at its single use site. The order of evaluation stays the same: the concatenation is still built first, then UILabelEx.Get is applied where it was before, and the Toast.Show arguments, including the null and the "DynamicPrefabs/UIToast/Toast" prefab path, are untouched. I'm deliberately not changing the asymmetry where UpdateTime applies UILabelEx.Get to the raw strTime while UpdateDisplay applies it to the whole wrapped string. That could matter for localisation lookups, and this is purely a cleanup. The early return after the toast also stays.

Nothing else in the file or elsewhere should depend on these locals, since they were method-scoped. A check here only needs to confirm that the toast, left-time label, honour description and get-way description render identical text, colour tags included, for a given title and time string.